The stair-type and flight-direction enums have inconsistent member names across the forms. Examples are GoraLewo and GoraPrawo, Lewo and Prawo, Lewy and Prawy, and SchodyLZabiegiem, Spocznik_Spocznik and ZabiegiemUS. The shared enums are moving to one consistent naming scheme, with a stair-shape prefix and left-turning or right-turning directions. Every form needs to use those names so the project builds again and reads the same way throughout.

This form keeps backups of the last stair type and flight direction. The type backup starts as enTypSchodow.ZabiegiemUS and the direction backup starts as enKierunekBiegu.GoraLewo. Its switch on data.KierunekBiegu picks the left or right image lists and label positions through the GoraPrawo and GoraLewo cases. The enums now use shape-prefixed type names such as U_Zabiegowe, L_Zabiegowe and C_SpocznikSpocznik. For direction they use Lewoskretne and Prawoskretne. The old member names no longer match, so this file has to follow the enums.

I map GoraPrawo to Prawoskretne and GoraLewo to Lewoskretne. The backup starting values become U_Zabiegowe and Lewoskretne, which keeps the same meaning (a U stair with winders, flight turning left). Nothing else in the logic changes, so the image and label choices stay as they were. The other forms need the same renaming: the L form, the C form with GarbeLor-qualified names, and the cheek-board tabs form. I should still search the rest of the project for stray old names. A test should check that a Prawoskretne stair loads the right-hand images and label layout here, and that a Lewoskretne stair loads the left-hand ones.